The font code reads numeric values such as MissingWidth, the font bounding-box corners, Ascent and Descent through explicit get_Number() calls. That accessor style no longer matches the numeric-value API these font classes compile against. The font width and bounding-box setup should use the Number property instead, so the code builds and keeps the same metrics.

Right now this font class takes the missing width from descriptor.MissingWidth.get_Number().GetDoubleValue() divided by 1000. It takes the four bounding-box corners from bbox.GetA() through GetD() the same way, each divided by 1000, and passes them to Geometry6.Rectangle2. The numeric wrapper probably exposes Number as a property, so a direct get_Number() call will not compile against it. I will replace each get_Number() with .Number and leave everything else alone. That includes the null check on MissingWidth with its 0 fallback, the 1/1000 scaling, and the 256-slot glyphWidths array.

The same pattern appears in the standard and encoded font classes, in the embedded font adapter's Ascent and Descent getters, and in the encodings helper. There BaseEncoding.GetName() becomes .Value. All of these have to change together. I will search the project for any remaining get_Number() calls. A test should check that missing width and bounding box come out unchanged, including the zero default when MissingWidth is null.